When I close the compose window and choose Yes to save the draft, a failed save is only written to the log. The window still closes, the draft is lost, and I'm never told. A failed save should warn me and keep the window open with my text intact.

Right now `DealEmail.SaveEmail` sets `MailTo` and `MailToName`, calls `OnlySaveEmail`, and returns void. Any exception is logged to userinfo.log and swallowed. The form's `SaveEmailToDB` and `SaveEmail` are void too. So the close handler's Yes branch can't tell success from failure: it closes the form and raises `OnEmailOperation_Inner` either way.

I'll make `SaveEmail` return `OnlySaveEmail`'s result, and false from the catch. I still need to check that `OnlySaveEmail` returns a bool that really means the save succeeded, and whether it has other callers. I'd rather pass a result up the chain than rethrow, because each layer already catches and logs, and a bool fits how they're written. `SaveEmailToDB` returns true only on success. For both a false result and an exception it shows a single "邮件保存失败！" message and returns false. On the Yes branch, a failed save sets `e.Cancel` and skips the event. A test should check that a failing store keeps the form open with no event raised.